When two turns run concurrently on the same session id, the first turn to finish unregisters the session, even though the other turn is still running. That removes the cancel handle of the turn still in progress, so a per-session cancel can no longer stop it. Each turn should unregister only its own registration.

Today a turn creates a linked CancellationTokenSource and stores it in `_activeSessions[sessionId]`, overwriting any entry from an earlier concurrent turn on the same id. Its finally block then calls `TryRemove(sessionId, out _)` unconditionally. If turn A starts, turn B replaces A's entry, and A finishes first, A's finally removes B's source. B keeps running but is no longer reachable through the active session map, so per-session cancel cannot stop it. The existing comment even admits this.

Rather than adding a lock or reference counting, I can use the ConcurrentDictionary overload that removes a key/value pair, passing `linked`. It removes only when the stored value is still this turn's source. The overwrite on entry stays, so the newest turn is the one that is cancellable. A test should pin down that when the older turn finishes first, the newer turn's entry survives and can still be cancelled.